Rebuilding the daily balances of an account from a start date should continue from the closing balance already stored for the last day before that date, not from zero. That lookup needs an account id and a date inside the query. The database helper's read and write calls should accept such values alongside the query text, so callers no longer have to format numbers and dates into SQL themselves.

Today `ReadFromDatabase` hands the query string straight to an `OleDbDataAdapter`, and `WriteToDatabase` wraps it in a bare `OleDbCommand`. Any value therefore has to be formatted into the text by the caller. The balance code already does this: it turns dates into OA numbers and swaps commas for periods so that Jet reads them. For the opening balance I need a query like `SELECT TOP 1 EndSaldo FROM Kontostand WHERE AufNr = ? AND Datum < ? ORDER BY Datum DESC`, with the id and the start date. I would rather bind those than add more formatting. I add a `params object[] values` argument to both methods and route both through one private `CreateCommand`. It adds one parameter per value, in order, because Jet fills `?` placeholders by position and ignores names. A `DateTime` gets `OleDbType.Date` set explicitly. The type the provider would infer by itself is probably not one Jet compares cleanly against its date columns. With no values, the command is the same as before, so existing callers keep working.

There is one knock-on effect. `sqlCommandList.ForEach(oleDb.WriteToDatabase)` no longer binds as an `Action<string>` once the signature has a params array, so that call becomes a lambda. Other call sites that pass these methods as method groups probably need a look as well. A test should check that the opening-balance query returns the `EndSaldo` of the latest row strictly before the start date, for the right `AufNr`. It should also check that calls with no values still read and write as before.